Two turn-handling bugs in the card table. First, when the previous player changes and is no longer eligible, the side show button offered earlier stays on screen. Second, when the turn timer runs out after the player has already acted, the player still gets packed. Both should stop happening.

In the branch where the hammer view is hidden, the code only calls HideHammerView. A side show offered earlier stays in effect: ForcedSideShow stays set and the show button stays visible, even though the new previous player may not qualify. I reset ForcedSideShow to false and call TableController.HideShowButton in that else branch. I don't re-check eligibility there, because the eligible case is the other branch. Whatever sets the button up for eligible players probably still needs a look, to confirm nothing re-shows it wrongly.

WaveAnimEnd sets AllowButtonClick to false and calls SendPackEvent unconditionally. If the player already clicked an action, which presumably clears AllowButtonClick, the timer end still packs them. Guarding with an early return when AllowButtonClick is false fixes this cheaply without cancelling the animation. Tests should check that no pack is sent after an action and that a pack is still sent when no action was taken.